When the client type price list is requested with an id that doesn't exist, the data access call throws a null reference error instead of reporting "not found". It should return nothing for an unknown id so callers can handle a missing client type cleanly.

The method calls the ClientTypePriceListGet procedure through QueryMultiple. It expects three result sets: the client type, its item discounts, then the items. It takes the client type with FirstOrDefault on Result1. If that set is empty, ct is null and the very next assignment to ClientTypeItemDiscountList dereferences it. So an unknown id surfaces as a NullReferenceException. The existing comment even describes that throwing as the behaviour. I want an early return of null right after FirstOrDefault, before any use of ct, and I'll update the comment to match. I prefer this to throwing a dedicated exception because FirstOrDefault already points toward null meaning "not found", and callers can test for it cheaply.

Callers now have to handle a null result, so I need to check each one and probably the service or controller layer above. A test should call the method with a nonexistent id and expect null, not an exception. A known id should still come back populated with discounts and items.